Several helper extensions used by the block-compare code return `dynamic` even though they follow the Try-pattern and really answer yes or no. That pushes runtime binding into ordinary `if` conditions and `&&` chains, and everything downstream loses static checking. The compare code also needs a few operations that no helper offers yet: resolving a service from an arbitrary owner object, reading BinHex XML content into a byte list, loading DLCs with a filter, and looking up a core object while passing load parameters. Try-style helpers should return real booleans, and these operations should be available so the compare code compiles with proper types.

Today the extension class `StandInOverloads` declares `TryGetDefaultVersion`, the three `TryGetService` overloads on `ICoreObject`, `TryGet` on `ISplCompareEntityProvider`, both `TryCreateOnlineTarget` overloads and `TryGetCommonObjectId` as returning `dynamic`. Each one sets its out argument to default and returns default. Callers write things like `if (obj.TryGetService(out IWorkingContextProvider p) && ...)`, so the condition is bound at run time. Anything that flows from such an expression is dynamic as well, and extension methods cannot be invoked on a dynamic receiver. That is the real friction: the compare code keeps running into calls that will not resolve.

I'm changing only the return type of the Try-style methods to `bool`, and I'm leaving every parameter list as it is, including the `out dynamic arg2` on `TryGetCommonObjectId`, because callers probably depend on that. I'm not touching members that are not yes/no answers. `GetOneUId`, `CallMethod` and the `GetCoreObjectFromBrowsable` overloads keep `dynamic`. `TryGetProperty<T>` already returns `T`, so it is not a boolean Try method despite its name. A broader sweep that retyped every `dynamic` would be tempting, but I can't justify concrete return types for those without checking each call site, so I keep this focused. The same reasoning drives the neighbouring facade work, where `IsScopeProject`, `IsPlusPLC`, `IsFailsafeBlock` and the interface predicates move to `bool`.

Next I need four helpers the compare code calls.

`GetService<T>` on any object does two checks in order. It asks the object as an `IServiceProvider` and casts the result to `T`. Failing that, it returns the object itself if it already is a `T`, and otherwise `default(T)`. One edge case: if the owner is an `IServiceProvider` and also a `T`, the provider path wins, so an unregistered service yields null rather than the owner. That ordering is deliberate, but a value-type `T` with a null provider result would throw on the unbox. I expect reference types only here, but it needs a look at the call sites.

A `ReadContentAsBinHex` overload on `XmlReader` takes no buffer and returns a `List<byte>`. It reads in 256-byte chunks until the reader reports zero bytes, so content longer than one chunk is gathered across calls.

`Load` on `IDlcManager` with a `DlcLoadFilter` returns an empty sequence for now. Callers should therefore tolerate seeing nothing loaded.

`LookupInstance` with an extra load-parameters argument forwards to the existing `context.LookupInstance(id)` and ignores the parameters. I'd rather forward than return default, so lookups keep working exactly as the one-argument form does.

Other pieces move alongside this. `IECPLLibraryElementComparer` becomes a real comparer that orders by name while ignoring case. `Node<T>` becomes a typed tree node with a depth-first enumerator. `LibraryTypeComparer` passes a `Helper` to its base. These changes and the new bool returns need to agree at the call sites. Any caller that stored a Try result in `var` and then treated it as something other than a boolean would break, and the compile should tell me where that happens.

A test should pin down a few things:
- The Try methods return `false` and leave their out arguments at default.
- `GetService<T>` resolves through an `IServiceProvider` and falls back to a direct cast, and each case is checked.
- BinHex content longer than 256 bytes comes back complete and in order.
- The `LookupInstance` overload returns the same object as the single-argument lookup for a given id.